After I retry a level, the very first card I flip misbehaves. The game still remembers the card that was face up when the previous attempt ended, so it treats the new flip as the second card of a pair instead of the first. A fresh attempt should start with nothing pending and every card closed. I also want tests covering flip, match and turn-back behaviour and the progression through the levels to the completion screen.

In GameController, StartGame hides the panel and the retry button and resets Time.timeScale to 1, but it never touches lastCard. Suppose a level ends by timeout while one card is flipped and waiting for a partner. lastCard still holds that card's index when retry runs. The next press is then handled as the second half of a pair against a card that no longer belongs to the current deal. The simplest fix is to set lastCard = -1 in StartGame, next to the other per-attempt resets. I put it there rather than in the timeout path because every route into a new attempt goes through StartGame, and -1 is presumably the value that already means "nothing pending".

The flip test should check the full cycle. Pressing one card shows its face and records it in lastCard. Pressing a non-matching card shows that face too, and after a short Engine.Frame both turn back to "back". Pressing a real pair leaves both faces up and drops closeCard to 4. Then I flip one card, let the timer run out, press retry and flip Cards()[1]. lastCard must equal 1 and closeCard must be back to 6, which fails while the stale value survives. For the first card I pick one whose card value is not 0, probably so that a leftover default of 0 can't pass by accident.

A second test walks the levels. Clearing all pairs shows "next", freezes timeScale at 0 and bumps level to 2. Pressing next deals 8 cards. After the third clear, the completion screen appears with no timer, no next button and no cards. These rely on helpers like OpenAllPairs, Shown and Face, which I probably need to add to the test class if they don't exist yet.